Exporting a network from the drawing to an EPANET input file breaks in three situations. If the selected lines or polylines sit on a locked layer, the export does not go through. If two pipes join the same pair of junctions, both get the same ID, and EPANET rejects duplicate pipe IDs. If the user's Windows locale uses a decimal comma, lengths, diameters, roughness and coordinates are written as "0,5" instead of "0.5", and EPANET cannot read them. Please make the export work on locked layers, give every pipe a unique ID, and always write numbers with a decimal point.

The command walks the selection and opens each entity with `tr.GetObject(so.ObjectId, OpenMode.ForWrite)`. It then reads geometry from lines and polylines, builds `Class_WLINK` and `Class_WVERTICES` entries, and writes the [PIPES], [COORDINATES] and [VERTICES] sections through a `StringBuilder`. Opening for write on a locked layer makes AutoCAD refuse, so a drawing with a locked layer cannot be exported at all. As far as I can tell the export only reads from the entity, so `OpenMode.ForRead` is the right mode. Before I switch it I still need to confirm that no branch of the DXF-name switch modifies the entity.

Pipe IDs are built as `item_id_from + "-" + item_id_to`. A straight line and a bent polyline that both run from (0.5, 0) to (10.5, 0) therefore both become "N0-N1". The vertex IDs are built the same way, so the bent pipe's vertices would also attach to a name that is no longer unique. I want to keep the plain "N0-N1" form for the common case so existing outputs and tests do not shift. Only a repeat gets a suffix. So I count how many links already in `ListLinks` have the same `ID_FROM` and `ID_TO`. If there are none, the ID stays as before. Otherwise it becomes "N0-N1-2", "N0-N1-3", and so on. A global counter or an entity-handle-based name would also be unique, but it would rename every pipe and make the file harder to read.

I put this in one small local lambda, `LinkID`, and use it for both the vertex ID and the link ID. The two must agree. The vertices are built inside the polyline loop, before the link is appended to `ListLinks`, so both calls see the same count and produce the same suffix. A pipe drawn in the opposite direction, N1 to N0, is counted separately. It gets "N1-N0", which is already distinct. Junction names look like "N" plus a number with no hyphen, so a suffixed name probably cannot clash with a real from-to pair, but I will check how junction IDs are generated.

The decimal problem comes from plain `ToString()` on doubles, which uses the current culture. A comment near the coordinates even says they follow the current culture's format, the same as lengths and diameters. I considered forcing the thread culture for the whole command. That would also change any user-facing output, such as the "Proceso terminado" message, and it would leak if the command throws. Passing `CultureInfo.InvariantCulture` at each numeric `Append` for length, diameter, roughness and the X/Y of nodes and vertices is local and explicit. I will update that comment so it no longer describes the old behaviour. The hard-coded "0" for minor loss needs nothing. Integer or string fields such as IDs are culture-neutral enough here.

I should scan the rest of the writer for other double formatting I have not touched yet, such as elevations or demands in other sections. Any I find should get the same treatment.

The test should run the command under "es-CO" on a drawing where the entities sit on a locked layer. It should contain a line and a three-vertex polyline between the same two end points with fractional coordinates. It should pin down four things. First, the command finishes. Second, [PIPES] holds "N0-N1" and "N0-N1-2", with the polyline length written in invariant format. Third, [COORDINATES] shows "0.5" and "10.5". Fourth, the single [VERTICES] row carries the ID "N0-N1-2" with "5.25".